The diy scene tests already know how to store a case the way the catalogue does, and how to build the diy scene's objects. They also know how to make UI nodes by path and how to run the host until a given message arrives. All of these are private to that one test class. A new set of tests for case and player jobs needs the same setup: hall build-up, clipboard rows, layout save, favourites, tour path and the like. Without access to these helpers, that setup would have to be copied. The helpers should be usable from other test classes, and the existing diy scene tests should behave as they do now.

In DiySceneTests, StoreCase, OpenScene and RunUntilMessage are private instance methods, and Node is a private static method. StoreCase writes the case xml under the server's work path, files/case/forest.xml. It reaches the server through the class's own server field. OpenScene builds the GamePlay root with the Largemap text nodes and the rest of the diy scene's objects, and returns the LoadDiyScene. RunUntilMessage wraps Host.RunUntil to wait for a message. Only tests in this class can call them.

I want the new case and player jobs test class to reuse these helpers rather than duplicate them. That class builds its own StandInServer.Server, creates bare scene parts by reflection, and needs a stored case and a diy scene for some of its jobs. Copying the helpers would mean two copies of the same scene layout to keep in step whenever the diy scene's expected nodes change.

The simplest route is to make the helpers internal static. OpenScene, Node and RunUntilMessage do not appear to need the instance for anything. OpenScene creates new GameObjects, and RunUntilMessage goes through the static Host, so I can make them static directly, though I should confirm that neither relies on anything else in the class. StoreCase does use the instance, because it reads the server field. So it should take the server as a parameter instead of reading a field. That is cleaner than making the field shared or static, because each test class owns and stops its own server in Dispose. A shared base class is another option, but it is heavier than needed for a few helpers, and it would tie unrelated fixtures to one lifecycle.

With StoreCase taking the server, the three existing calls in this class must pass server explicitly. Those are the loaded-case test, the app house layout test and the missing case test. Nothing else in their bodies changes. The pager helper in PanelsTests, Pager, has the same problem, so I am making it internal as well so the new tests can build a paging manager. Internal is enough because all of these tests sit in one assembly. Going public would widen the surface for no gain.

No new test is needed to pin this down. What matters is that the existing diy scene tests still pass once StoreCase writes through a passed-in server, and that the new class can store a case and open the scene against its own server. I also need to check that a static OpenScene leaves no objects behind that Host.Reset in each Dispose would fail to clear.